Folder monitoring settings are matched too loosely. A configured enabled or disabled folder currently applies to any folder whose path merely contains that setting as a substring. So "c:\data" also affects "c:\database" or "d:\backup\c:\data"-like paths. A setting should only apply to the folder itself and to folders beneath it, so that monitoring follows what users actually configured.

Right now the check lower-cases the target and trims a trailing separator, then walks `enbaleFolders` and `disableFolders`. It keeps the longest entry for which `targetFolder.IndexOf(entry) >= 0`. That is a substring test. It matches a setting appearing anywhere in the path, not just at the start, and it also matches sibling folders that share a name prefix. The comment even states this "anywhere" behaviour. The fix is to count a setting only when the target equals it exactly or starts with the setting followed by `Path.DirectorySeparatorChar`. That makes it a true ancestor-or-self test.

I use an ordinal `StartsWith`. Both sides are already lower-cased, and a culture-sensitive comparison is not needed. Appending the separator is what blocks the "c:\data" versus "c:\database" sibling case; a plain `StartsWith` would miss it. The longest-match rule stays the same, so the deepest configured folder still decides. Both loops get the identical condition, and the comments need updating.

One edge case depends on the entries being stored lower-cased without a trailing separator. If an entry kept a trailing separator, or were a root like "c:\", appending another separator would break the match. I should probably check how the lists are built.

Tests should cover these cases:
- an exact match
- a child folder
- a sibling sharing a prefix, which must not match
- a setting appearing mid-path, which must not match
- nested enable and disable entries, where the longest one wins